Checking a fee formula is unreliable. Numeric constants in a formula, such as decimals, can be reported as unknown names ("无法找到…"), although they are valid numbers. When fee items refer to each other, directly or in a loop, the check recurses without end and can crash the editor. The validation should accept any ordinary number, follow named references to other fee items, and always finish, whatever the references look like.

CheckFormula splits the formula on operators and brackets. It treats any operand not found in lsance as the name of a fee item, looks that item up in lsff, and recurses into its Formula. I can't be sure what lsance contains, but it is probably a fixed set of tokens, so numeric literals outside it fall through to the name lookup and throw. The recursion also has no memory of where it came from. If A refers to B and B back to A, it never stops. An item with an empty or null Formula is recursed into as well, which is wasteful and probably fails when the split runs on null.

I'll decide what counts as a number by parsing it. I'll use decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, so "1.5" parses the same on any system locale. To stop the endless recursion, I'll pass down the list of names already on the current path. I'll skip recursing into a name already in that list, and skip items whose Formula is empty. Each call gets its own extended copy, so sibling branches that refer to the same item are still checked. Only a true cycle is cut short. The single external caller passes an empty list. Tests should cover decimal and integer literals, an unknown name still throwing, a two-item cycle and a self-reference finishing, and an item with no formula.